Two gaps in the system catalogue tests. The permission-grant test opens the Phân quyền screen once and reuses it for a later grant. A screen left behind by switching tabs is disposed, so that later grant runs against a dead screen. Nothing checks what happens when a database statement fails. Choosing Thử lại on the error dialog should run the same statement again: one dialog appears, and once the cause is fixed the row is written exactly once. Both need reliable coverage so that regressions in permissions or in error recovery show up.

Today the permission test calls Mo("Menu_PhanQuyen") once, before building the `dat` action. Every call to `dat` then sets look_nv, presses Xem, edits the NCC_Forms row and presses Lưu on that same `pq` instance. Between grants the test works with other screens. Leaving the tab disposes the Phân quyền screen, so the second call drives a disposed control and its grid. I could try to keep the screen alive, but that would make the test depend on behaviour the app doesn't have. The simpler fix is to open the screen fresh inside `dat`, at the start of each grant. I keep Mo outside Chay, where it already is, and leave the Chay body as it was. I'll add a comment so nobody hoists the Mo call back out.

For the retry path I want a statement that fails for a reason the test can fix while the dialog is open. An insert into a table that doesn't exist yet does this. The table name gets the `Duoi` suffix so runs don't collide. Appli.TraLoi answers only Error_Form and lets other forms through. On the first dialog it creates the table, then sets DialogResult.OK and closes, which I take to be Thử lại. The statement goes through Class_KetNoi.T_exc inside Appli.Do, wrapped in Appli.Cho on the table name. What Cho does with that name still needs a look.

The assertions pin down the two promises. The counter must equal 1, so exactly one dialog appears and the retry doesn't fail again. Reading the table back must give a single row, so the insert isn't run twice. The finally block clears TraLoi and drops the table with "if exists", so a failure partway doesn't leak state into other tests.